Three methods in the GRIB2 output code compute `jj` and `kk`, the row and column counts of the selected latitude/longitude range, and then never use them. Write_GRIB2_DataTM, the method that relies on precomputed indices, and the local-index variant all do this. The dead values make it look as if the row/column counts drive the output, and they add compiler warnings. Remove the unused calculations without changing what any method writes or returns.

In Write_GRIB2_DataTM, `jj` and `kk` are set from the GRIB2_IdoE/IdoS and GRIB2_KeidoE/KeidoS index fields after the index search loops. In the method that assumes the indices are already found, they are computed at the top of an otherwise empty region. In the local-index variant they come from `k - j + 1` and `ii - l + 1`. Nothing reads them afterwards in any of the three. I should still search each method body for a later use before deleting anything. They look like leftovers from a planned array sizing that never happened. The subtractions are plain int arithmetic and cannot throw, so taking them out of the try blocks does not change which catch paths or ERROR_CODE values (9120, 9150, 9100, 9160) can occur.

The fix is to delete the declarations and the assignments. I could instead put the counts to work, for example to size buffers, but that would change behaviour, and this is meant as cleanup only. I will keep the region markers and their Japanese labels so the file keeps its structure. In the third method the remaining declaration becomes `i, j, k, l, ii, x`, and those still hold the indices. No other file references locals, so nothing else needs to change. The existing tests should still produce byte-identical CSV output and the same return codes on a sample GRIB2 file, including the failure cases.